When the wizard's application load cannot connect to a device, the failure callback fires even if the load was already cancelled or failed, and the wizard state isn't updated. Cancelling while waiting for a settings conversion reply also doesn't signal cancellation. Both should behave consistently.

The connection-failure handler removes the network listeners, traces the error, and then calls _loadFailed directly. The existing comment admits that this skips the state change and leaves references undisposed. Because this callback can arrive late, after the user has cancelled or after another failure, it can report a second outcome for a load that has already finished. Routing it through SignalFailed fixes this. The comment I'm replacing implies SignalFailed is the path that changes state and disposes references, and I'm counting on it to ignore calls once the load has ended. I should check that before relying on it. I keep the message text as it is, so the user sees the same wording.

Separately, in the cancel switch, WaitForSettingsConversionReply isn't grouped with the other reply-wait states. Cancelling there probably never calls SignalLoadCancelled, so I add it to that group. A test should cancel during a settings conversion reply and check that cancellation is signalled once. Another should trigger the connect failure after a cancel and check that _loadFailed is not called.